Some parts of the ship AI code are hard to read. In the squad target update, a loop index is called `key`, though it is really the position of the entity tagged as the attack segment. In `PushPatrolSplit`, two error-message strings are called `n`. A field declaration has a trailing comment nobody can make sense of. The split-index update has a cast that looks pointless. I'd like these tidied so the code says what it means and is easier to maintain. Nothing should change at runtime: same target ordering, same error messages, same split bits.

In the squad target refresh, `Squad.TargetRecord.Targets` is rebuilt from `Squad.TargetRecord.Entities`. The loop records the first index whose transform carries `_AttackSegmentTag`, and it keeps that index in a local named `key`, starting at -1. Once the loop ends, a non-negative value sets `Squad.TargetHasAttackSegment`. If the value is above zero, the matching target and entity are taken out of both lists and put back in at index 0, so the two lists stay aligned. The logic is fine. The name is the trouble: `key` sounds like a dictionary lookup or a sort key, but it is a position in the lists. I'll rename it `segmentIndex`, and update the example in the nearby comment to match ("segmentIndex 2 in [a,b,s] gives [s,a,b]"). The sentinel, the `< 0` and `>= 0` and `> 0` checks, and the remove-then-insert order all stay exactly as they are.

One detail to keep in mind: the inner block already declares a local `Transform t`, and the loop body declares one too. Each sits in its own nested scope, so renaming the index doesn't affect them. I'll make sure the new name doesn't clash with any other local in that method.

In `PushPatrolSplit`, both guard branches (`_splitIndexTop > 8` and `value > 7`) build a message in a string called `n`. Each branch then passes that string to `CYTraceManager.ErrorLine` and to `Debug.LogError` through `FormatConsoleMessage`, and returns. I'll rename both strings to `msg`. The message text stays exactly the same, since tooling or people may search logs for it. The early returns also stay, so a rejected push still leaves the state untouched.

The comment after `Vector3[] _MPPositions;` doesn't tell a reader anything they can act on. It's unclear what it refers to. I'll remove it rather than guess at a replacement, and leave the field itself alone.

The last line, `SplitIndex |= SplitIndexTopMask & ((uint)value << shift);`, casts `value` to `uint`. I'll drop the cast. That is only safe if `value` is already unsigned, and I believe it probably is. If it were an `int`, the shift would give an `int`, the `&` with a `uint` mask would widen to `long`, and the compound assignment into `uint` would fail to compile without the cast. So the build itself will tell me: if it compiles without the cast, the cast was doing nothing and the bit pattern is unchanged. If it doesn't compile, I'll keep the cast. The comment about OR-ing into a slot that `PopPatrolSplit` and `ResetPatrolSplit` have already cleared still holds either way.

None of this should change behaviour, so no other files need touching. Each name is local to its method or private to the class, but I'll still search for any other uses. For testing, I want existing behaviour pinned down. A target list with the tagged entity at a later index should come out with that entity first in both lists and the others in their original relative order. A list whose tagged entity is already at index 0 should set the flag without reordering. A list with no tagged entity should leave the order untouched. For splits, pushing values up to the limit should give the same `SplitIndex` bits as before. Pushing past either limit should log the same message and leave `_splitIndexTop` and `SplitIndex` unchanged.